Area3DToken and Ref3DToken each carry their own copy of the same sheet-reference plumbing. Both read and write the XTI index ahead of their location bytes. Both map the accessor type to one of three token ids. Both look the sheet up through the ExternSheet entry and return #REF! when that entry names no sheet. The copies can drift apart, and a fix made in one can easily miss the other. I want this shared behaviour to live in one place so both tokens keep behaving identically. Serialized bytes, token ids and evaluated expressions must stay exactly as they are now.

Today Ref3DToken derives directly from FormulaToken and Area3DToken derives from AreaTokenBase, but their bodies are almost the same. Each keeps a ushort _ixti. ReadContent reads it with context.ReadUInt16() before the location, and WriteContent writes it first. TokenId switches on _type to pick the A, plain or V id, and throws NotSupportedException otherwise. GetExpression calls context.WorkbookContext.GetExternalSheet(_ixti), returns an ErrorExpression with Errors.RefError when that is null, and otherwise builds a cell or range expression against the current worksheet, or null when there is no WorksheetContext. The only real difference between the two is the location type (RgceLocRel versus RgceArea) and the expression they produce.

I'll introduce an abstract base for 3D references that owns the type, the ixti and the three token ids, which each subclass passes to the constructor. The base does the ixti read and write and the sheet lookup, then defers through protected hooks. Those hooks are ReadLocation and WriteLocation on a BinaryReader or BinaryWriter, and a GetExpression overload that takes the resolved sheet and the current worksheet. I'm using a template method rather than a helper that each token calls, so the ordering (ixti first) and the #REF! fallback can't be skipped by a subclass. Area3DToken stops deriving from AreaTokenBase. I need to check that nothing relies on it being an AreaTokenBase, such as type checks or shared members elsewhere. Each token's GetLength keeps its own value, 10 for the area and 6 for the ref.

The single-argument constructors now chain with ixti 0 and a default location, which matches the old zero-initialized fields. An unknown accessor type still throws from TokenId. AreaToken.ToReference is still used from the subclasses, so it stays as it is. While I'm here, AreaError3DToken duplicates AreaErrorToken apart from its 10-byte length and its token ids. AreaErrorToken can become unsealed and gain a protected length constructor, with GetLength returning the buffer length. The 3D variant then only overrides TokenId through a GetTokenId helper. The rest of AreaErrorToken still needs a look to make sure reads use the stored length rather than a hardcoded 8.

Tests should round-trip both 3D tokens byte for byte: ixti first, then the location. They should check the token id for each accessor type, and the #REF! result when GetExternalSheet returns null. They should also check that the expression's sheet and worksheet are the same as before. For the error tokens, the lengths should stay 8 and 10 and the written bytes should match what was read.